The page's render methods that hand parameters to child components, such as the meeting timer, the agenda, project, participants, notes, action-item and decision cards, and the file explorer, cast almost every value to `object` before calling `AddAttribute`. The casts add nothing and make the hand-written render code harder to read and review. Related pages are getting the same tidy-up. I want these calls to pass their values directly. Every child component must keep receiving exactly the same parameters and values as it does today, so nothing visible to users changes.

In this file, every `RenderX` helper opens a component with `builder.OpenComponent<...>(0)` and passes its parameters through `builder.AddAttribute(seq, name, value)`. Many of those values are wrapped in an explicit `(object)` cast. This covers the menu item's `Value`, `StartTime` and `EndTime` from `DateTime.Parse(ThisMeeting.Start.DateTime)` and `...End.DateTime`, `runningMeeting` on every card, and `Meeting` and `GraphService` on the file explorer. The other attributes on the same helpers, such as `Text`, `Icon`, `Visible`, `Notes` and the `EventCallback.Factory.Create` results, already go in without casts. So the casts are inconsistent as well as noisy.

The casts carry no behaviour of their own. They only force the compiler to pick the `object` overload of `AddAttribute`. For `DateTime` values there is no more specific overload, so the value gets boxed and lands in the same overload whether or not it is cast. For `runningMeeting`, `ThisMeeting` and `_graph` I expect the same. They are probably plain model and service types, and those can only bind to the `object` overload. I will still confirm their declared types so that none of them is a delegate or an `EventCallback`.

The one spot that needs real thought is `value` in the menu-item helper. It is guarded by `if (value != null)`, so it is a reference or nullable type. If it is declared as `string`, dropping the cast moves the call onto the `string` overload. As I understand that overload, it drops a null value only when the current frame is an element, and always appends when the frame is a component. Here the frame is a component and null never reaches the call anyway. So the child should still see the same `Value` parameter, but I will check the parameter's declared type and keep this reasoning in mind.

I am choosing the plain removal of the casts over the alternatives. I could rewrite these helpers as Razor markup, or move the parameters into an `AddMultipleAttributes` dictionary like the recordings page uses for some of its grid options. Both would change the shape of the render tree code far more than a readability cleanup justifies. They would also risk shifting the sequence numbers, which Blazor's diffing relies on. Keeping every call and every sequence number exactly as it is means the render tree is structurally identical to before.

The same tidy-up belongs in the neighbouring pages. That includes the task list's menu items and content, and the recordings page's parenthesised await, its extra parentheses around `FirstOrDefault(Root)` and its `IEnumerable<DriveItem>` cast on the grid data. The task list's `MenuHandler` is the one place where the change is slightly more than cosmetic. Switching on `e.Value` without the string cast relies on C# constant patterns matching an `object` against string literals. That should still select the same cases for string values, but it deserves a quick check that nothing non-string ever arrives there. In this file nothing else has to change. No signatures, parameter names or sequence numbers move.

For verification, the build must still succeed with no new warnings. A component-level test, for example with bUnit, should render the page with a known meeting and assert what the children receive. `MeetingTimer` should get `StartTime` and `EndTime` equal to the parsed start and end. Each card should get the same `runningMeeting` instance. `FileExplorer` should get the meeting and graph service. The menu item should get its `Value` only when one is supplied. Those assertions pin down that removing the casts changed nothing observable.